The comments on this `encode` method disagree with what it does. One says the element never carries xsi:nil. Another calls what is written when `ignoreContent` is set an "xsi isEmpty attribute". The `ignoreContent` docs elsewhere also misdescribe the flag. Readers need accurate comments to predict the XML the encoder produces.

Today `encode` opens with a comment saying the element does not have the xsi:nil attribute. Yet the method ends with an `if (ignoreContent)` block that writes an xsi attribute, and a comment calls it an "isEmpty" attribute. The XML Schema instance namespace has no isEmpty attribute, so that name is probably a mistake. The marker that block writes is meant to be xsi:nil="true", which I still need to confirm against the body of the `if`. Both comments describe the same path wrongly. The code is fine, so I am changing wording only. The note that the attribute must go out before any child elements, while the start tag is still open, stays because it is still correct.

The same flag is documented in other `encode` methods. There it is said to mean that the content "has already been encoded by the decendant class". That no longer matches, so those doc comments also need to say the element is marked xsi:nil="true", consistent with the other types in the codec. A test should check two things. With `ignoreContent` true, the output carries xsi:nil="true" and no child content. With it false, no xsi:nil appears.